When the cloud drive service answers a request with an error status, such as 401 for an expired access token, our REST helpers still report success. They hand the error body back as if it were the listing or the file contents. Callers then deserialize garbage or hang waiting. Failed responses should make the operation fail with an error that carries the HTTP status, so callers can react.

Right now both the raw-bytes helper and the typed helper pass the RestSharp callback straight to handler.OperationCompleted, with r.RawBytes or r.Data. Neither one checks the response. A 401 with a JSON body of its own therefore completes the operation, and the caller gets either the error body's bytes or a half-filled T. I want one private generic helper that both call sites use. It takes the handler, the IRestResponse and the result. It completes the operation when response.IsSuccessful is true and calls OperationFailed otherwise. That keeps the two paths identical rather than copying the check into each lambda. For the failure I prefer response.ErrorException when there is one, which covers transport problems. When there isn't one, I build a WebException whose message holds the numeric status code and the status description. That way even a plain HTTP error has a readable cause containing "401".

Callers now have to handle failure. The drive refresh needs OnError handlers so the busy status still clears, and the user-details call needs one too. A test should start a local server that returns 401 for a wrong token on both request kinds. It should assert that each helper throws a WebException mentioning 401, and that the token requests still succeed as before.